The tiling code in kissImageZone is hard to read and easy to get wrong because its local names say the wrong thing. In the tile-mode material setup, a variable called `tYmax` is actually a Y scale, `txMax` and `tyMax` are per-pixel tile steps, and `num` is the X scale. The collider corner routine just uses `vector2` through `vector5`. Similar naming problems exist elsewhere in the same class and in the layout code. I want these names to describe what the values are, so the math can be checked against its comments. Rendering behaviour must stay exactly the same.

The tile-mode setup appears four times in this file, and the same logic appears again in another part of the class. Each time it computes the same things. First, the zone's width and height divided by the atlas width and height, which becomes the `_MainTex` texture scale. Second, the reciprocal of atlas size times that scale, which works out to one over the zone's width or height. That second value multiplies the slice's pixel coordinates to give `_tileX1`, `_tileX2`, `_tileY1` and `_tileY2`. The offset stays at zero. The code does this correctly, but the names hide it. `num` says nothing. `tYmax` reads like an upper bound when it is really a scale. `txMax` and `tyMax` read like maxima when they are step sizes per slice pixel. The comments next to the first block already explain the math in terms of scale and step, so the names contradict their own documentation.

I'll rename the scale pair to `scaleX` and `scaleY` and the step pair to `tileStepX` and `tileStepY`. I'll use exactly the same names in all four copies and in the matching block elsewhere in the class, which currently uses `TX`, `TY`, `tmp1` and `tmp2`. That way a reader comparing the copies sees identical text. The comment there that mentions `TX` and `tmp2` has to be updated to the new names too, or it will point at variables that no longer exist.

The duplication suggests pulling the block into one shared helper. I'm not doing that here. It would change call structure across several methods and mix a behavioural refactor into what should be a purely cosmetic, easily reviewed change. Identical names in every copy also make a later extraction straightforward. I also keep the redundant form of the step computation, one over atlas size times scale, rather than simplifying it to one over zone size. The comments describe it in that form, and changing the expression invites floating-point differences, which a rename should not introduce. For the same reason, the existing behaviour when a zone has zero width or height stays exactly as it is. That case deserves its own look separately.

The collider corner routine builds half extents from the box size and local scale. It makes four corners from them, rotates each about the origin by the transform's Euler angles, and offsets them by the world position. The corners are named `vector2` to `vector5` with no hint of which is which. From the signs, they are bottom-left, top-left, bottom-right and top-right, so I'll name them that way and call the half-size vector `halfExtents`. The routine currently ends right after computing them without using them. Whether anything should consume these corners still needs a look, but that is outside a rename.

Two smaller fixes belong with this. In `Mesh_Update`, the mesh filter variable `filterBR` carries a suffix with no clear meaning, so it becomes `filter`. In the layout code, the percentage-width branch stores a width in a variable named `grpHeight`, which is plainly misleading, so it becomes `grpWidth`. All of these are local variables, so nothing outside their methods is affected, and serialized fields and shader property names stay untouched.

Since no behaviour should change, a test should pin the exact material values for a known case. For example, a zone of width 64 on a 256-wide atlas should give a scale of 0.25. A slice at `col_x` 16 with width 32 should yield `_tileX1` 0.25 and `_tileX2` 0.75. On the Y side, an atlas height of 256 with y 16 and height 32 should produce 208 and 240 before scaling by the step. The test should check every tile-mode path, not just one copy. A percentage-width layout case should also confirm that the width still derives from the parent's width minus padding and margins.